The report tests need to drive a module's real print actions, such as the list of assessments in the old import module, instead of building the report objects by hand. The print helper only accepts dialogs that declare an accept button, and it collects previews only while the print action runs. Questions that offer plain OK or Yes buttons, and previews left open after the action returns, make the tests hang or miss pages. The helper should handle both the way a user would.

Today `Náhled` hooks a handler onto `Application.Idle` for as long as `tisk()` runs. On each idle tick it walks `Application.OpenForms`. A preview form gives up the text of its `PrintingSystem` pages and is closed. A modal form is accepted only when `AcceptButton` is set. A question form built with ordinary buttons and no `AcceptButton` is never accepted, so a modal loop waiting on it never ends. A preview shown non-modally may still be open when `tisk()` returns, and once the handler is unhooked nothing reads it. I keep the same idle-driven approach, since the modal loops pump idle events. I move the body into a plain `Action` so I can call it once more after `tisk()` returns and pick up anything still open. The `hotové` set keeps a form from being handled twice across idle ticks and that final pass.

For forms without `AcceptButton`, I fall back to searching the control tree recursively, because buttons often sit inside panels. The search takes the first `Button` whose text is exactly "OK" or "Yes". The match is exact, so differently labelled or localised buttons would still be missed; that is acceptable for now. The module tests that call `OnTiskSeznamVymer` and the other actions through the real module depend on this. A test should check that the stored declaration's values appear in the collected text.